The UI test fixture can hang the whole test run forever. If the app's main window never shows up, if the UI thread deadlocks during a test call, if shutdown never finishes, or if a helper process such as ln, cp or rm never exits, the run stalls with no diagnosis. Tests should fail with a clear message within bounded time.

Today the fixture starts the app's entry point on another thread and polls Application.OpenForms for a form named "frmMain" that is not disposed and has a handle. It then waits until QFUtilMain.Instance.MainForm is that form and is visible. Matching by name is fragile and scans forms from a foreign thread. I'd rather snapshot Instance.MainForm before startup and wait, through the existing 20-unit Until, for it to change. Then I wait for Visible. The worse issue is On, which calls Main.Invoke. Invoke blocks with no limit, so a stuck UI thread freezes the test host.

I'll run f directly when InvokeRequired is false, which matches how the window's own events run. Otherwise I BeginInvoke, wait on the AsyncWaitHandle for up to 60000 ms, and assert "the UI thread is stuck" on timeout before EndInvoke. Teardown's _ended.Wait gets a 30000 ms cap. The sibling test files' Process.Start(...).WaitForExit calls for ln, cp and rm get a 10000 ms cap too. A test worth adding would block the UI thread and check that On fails with that message rather than hanging.